Several local variables in the Scout window code have names that mislead the reader. One is called `border` but holds a `Panel` that gets a gradient background when content is rendered. Another is called `y` and holds the `CheckBox` used to size the window's minimum width. These names should say what the values are, so the layout code is easier to follow and maintain. Behaviour must not change.

In OnContentRendered the code goes four levels into the visual tree with VisualTreeHelper.GetChild, casts the result to Panel, and sets its Background to the "VerticalGradient" brush. The variable holding that result is named `border`. It was probably once a Border, but it is a Panel now, so I'll call it `panel`. Further down, in the width calculation, `y` is the CheckBox that VisualTreeHelpers.FindChild finds inside `myitem`. MinWidth is computed as x.X plus the item width, the `tmp` width, and two thirds of that checkbox's left margin. Beside a Point named `x`, the name `y` reads like a coordinate, so I'll rename it to `checkbox`.

These are pure renames of locals. The casts, null check, brush lookup and arithmetic all stay exactly as they are. The fixed-depth tree walk is fragile, and the checkbox result is used without a null check. I'm leaving both alone because this pass is only about names, and the same kind of cleanup is going on in other files. There is no new behaviour to test. It is enough that the build succeeds, and a quick visual check can confirm the gradient background and the window width are unchanged.